In the NSX policy model wrapper classes, Equals compares JSON text case-insensitively, but GetHashCode hashes it case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Right now Equals checks _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case are Equal but probably hash differently, and that violates the Equals/GetHashCode contract. I could have the hash ignore case instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-sensitive, so treating "Allow" and "allow" as the same payload is wrong in the first place. Switching Equals to StringComparison.Ordinal is the better fix. The comments describing the mismatch then become untrue, so they go.

The same pattern repeats across many model classes, and each one needs the same edit. It is still a raw text comparison, so whitespace or key-order differences stay unequal. A test should pin down that payloads differing only in case are now unequal, that identical text is equal with matching hash codes, and that comparing with null still returns false.